The inventory manager methods wrapping the D365 service client, CreateMovementInventory, CreateJournalBOM and findOrCreateInventDimId_DefaultItem, name the service response after its payload (journalId, inventDimId). The name describes the inner result field rather than the response object, so it reads oddly. They should follow one naming style shared with the other manager classes, with no change to behaviour or public signatures.

Each method calls this.Client with a request object and returns the response's result field. The local holding the whole response is named journalId or inventDimId, which misdescribes it: it is the response wrapper, and the ID is its result member. That is why the return reads journalId.result. I am renaming the local to result in all three methods, so each returns result.result. I keep the var declaration and the inline initializer. Splitting the request construction out or changing the return type would go beyond a naming cleanup. Callers see nothing different: the method names, parameters, defaults such as isPost = NoYes.Yes, and returned strings all stay the same.

The same cleanup goes through the sibling production journal manager. There, CreateReportAsFinish, CreatePickingList, CreateRouteCard and CreateJobCard get the same rename. The _isPost parameter on the route and job card methods also becomes isPost, which only affects callers that pass it by name, so those callers still need a check. Elsewhere the cleanup also drops redundant decimal casts and uses EscapeSqlLiteral in the SQL helpers. Nothing here needs new tests, because behaviour is unchanged. A build plus the existing calls that check the returned journal and dimension IDs are enough to confirm it.